When a request file declares a body Content-Type with parameters, such as "application/json; charset=utf-8", the request does not go out with that Content-Type. Other content headers, such as Content-Language, are silently dropped. Requests should carry exactly the content headers the file declares.

When a request has a body and is not multipart, I build a StringContent from the declared contentType string, falling back to application/octet-stream. That string overload treats the value as a bare media type, so a declared charset or other parameter is probably rejected, or at least not kept. Later, each remaining header goes through message.Headers.TryAddWithoutValidation and the return value is ignored. Request headers refuse content headers like Content-Language, so those vanish without any sign.

I will parse the declared value with MediaTypeHeaderValue.Parse so all its parameters survive. I will add the UTF-8 charset only when none is declared, which keeps the current default for a bare type. When the request headers refuse a header, I will retry it on message.Content. With no body, Content is null and the header is still dropped, which is acceptable. A test should check that "application/json; charset=utf-8" arrives unchanged, and probably that Content-Language reaches the server.